The home page form crashes when one of the places it ticks by default has been deleted from the store, so the whole page fails to load. It should still load, simply leaving out any default place that no longer exists.

Today the action builds the model and then loops over a fixed list of default place ids. For each id it looks up the place in model.Addresses with SingleOrDefault and sets Selected on the result. When a place has been removed, SingleOrDefault returns null and setting Selected on it throws. The request then fails instead of rendering the form. The comment above the loop even states that each id must match exactly one stored place, which is no longer a safe assumption once places can be deleted.

The smallest fix is a null-conditional assignment, so a missing id is skipped. I also want the comment to say that. I'm not trimming the hard-coded id list, because that only hides the problem until the next deletion. Rewriting the loop as a filter over Addresses is possible, but it changes more than needed. SingleOrDefault still throws if two stored places share an id; I leave that as it is. A test should delete place 1 from the site's DbContext, request "/", and expect a 200 OK.